When the focus effect moves from one button to another, it does not go onto a new target that sits exactly at the world origin, such as a button in the middle of the screen. It stays where the previous target was until that target moves. The focus must always go onto whatever it is pointed at, wherever that is, because a highlight left on the wrong button misleads the player.

FocusEffect remembers the last position it placed itself at in m_lastFocusedObjectPos. It presumably only repositions when the target's position differs from that value. To force a move after a new target is set, the field is reset to Vector3.zero * 1000 in the initializer and in each of the three setters (form, widget, game object). That product is still zero, as the comment on the field admits. So a target at the origin compares equal to the "last" position, and the effect is never moved onto it. The fix is to use a sentinel no real target sits at. Vector3.one * 1000 keeps the existing style, and the comment should be corrected with it. A nullable or a separate "dirty" flag would also work, but that touches more code than this constant does.

Once the sentinel really differs, the first update after a set always runs the placement path. That path probably needs m_effect and a UI camera. So an existing test that builds a focus by hand should link m_effect, create a camera, and destroy that camera afterwards. The new test should place one button off to the side and one at the origin under a UIRoot. It sets the focus on the first button and then on the second, and asserts that the focus's first child ends at the middle button's world position.